The client and the match server each keep their own list of network message codes. The client listens and sends on one set of enum values, and the server uses its own. Nothing makes the two agree, so a renumbered or added message on one side can silently break joining, chat, map voting, bomb events and other gameplay traffic. I want one authoritative table of wire codes that the client and the server both use, so that every gameplay message means the same thing on both ends.

Right now this client service registers its handlers with `_neonService.AddMessageListener` using `ServerMessage` values, such as `JoinRequestResponse`, `GameAward`, `BombScored` and `ChangeTimeScale`. It builds outgoing messages with `BeginMessage` using `ClientMessage` values, such as `JoinRequest`, `MapVoteCandidateRequest`, `RequestLoadout` and `PlayerIsReadySet`. Everything is cast to `byte` at the call site. One handler already mixes the two: the listener for `OnPlayerChatWindowToggled` is keyed on `ClientMessage.PlayerChatWindowToggled`, the same enum the toggle is sent with. Chat and avatar changes send on a `ClientMessage` value but listen on a `ServerMessage` value of the same name. Whether those pairs share a number depends on two enums that nothing ties together.

The root problem is that the wire code lives in more than one place. The server defines its own identifiers, for example `NetworkID.ItemPickedUp` in the pickup code, and the client has its own pair of enums. I want a single `ArmajetNetworkMessages` table to be the source of truth. The client should use it directly. The server-side enums and constant classes (`GameMessageType`, `AlertMessages`, `MessageTypes`, `ServerMessages`) should take their values from it rather than carry their own numbers. That way the server's names can stay readable, like `OnKillStreak` or `CHARACTER_HIT`, without being free to drift.

I considered keeping `ServerMessage` and `ClientMessage` and just renumbering them to match the server. That repairs today's values but leaves three lists that someone has to keep in step by hand. Splitting by direction also doesn't fit how some messages behave. Chat, the chat-window toggle and avatar changes go out and come back on what should be the same code. With one table, `MsgPlayerChat`, `MsgChatWindow` and `MsgAvatarChanged` serve both the send and the listen side, and that makes the symmetry explicit.

On this file the edit is meant to be purely a substitution. Every handler keeps the same callback, and every `BeginMessage` keeps its payload and QoS channel. The write order stays the same, for example the ranged `WriteInt32` for the map vote and the 4-bit team in `WriteBits`. I'm deliberately not touching the unregister block's coverage here. It already omits some listeners that are registered, like `OnPickupDespawned`, `OnPlayerChat`, `OnPlayerChatWindowToggled`, `OnPlayerLoadout` and `OnAvatarChanged`. That mismatch deserves its own fix and shouldn't be hidden inside a rename. The one real edge case is width. The client casts to `byte` while the server side works in `ushort`, so every value in `ArmajetNetworkMessages` that the client uses has to stay below 256, or the cast will quietly alias it.

Other client files probably still reference `ServerMessage` and `ClientMessage`, and they need a look so the old enums can be retired rather than left half-used. On the server, every hard-coded identifier like `NetworkID.ItemPickedUp` should be checked and moved onto the shared table. The new `IGameServer` interface takes `ushort` message types, which fits the server-side constants. The pickup code's reliance on a `using static` of `GameInstance` is getting qualified along the way. That is incidental cleanup, not part of the protocol change.

A test should enumerate `ArmajetNetworkMessages` and assert that all values are distinct and fit in a byte. It should also assert that each server alias equals its counterpart, for instance `GameMessageType.CastMapVote` equals `MsgMapVote` and `AlertMessages.OnKillStreak` equals `MsgSpreeBegin`. A round-trip test through the neon service should send a chat message and a map vote and confirm that the matching listener fires, so the client and server are proven to agree on the wire.